On the model rules screen, deactivating a rule marks the wrong entry, or fails outright, in the in-memory rule list. The database Id is used as if it were a position in the array. Deleting a rule removes it from the database but leaves it in the in-memory list, so the screen and the database drift apart. Both actions should update exactly the rule the user picked.

Right now DeActivateRule sets Status to 0 on owner.myDataRepository.Models[ModelIndex].Rules[ruleid]. But ruleid is the ModelRules table Id, which has nothing to do with the rule's position in the Rules array. So it either changes an unrelated rule or throws an out-of-range error. That error lands in the catch and probably means the SQL update never runs either. DeleteRule sends the delete command but never touches Rules at all.

The caller already knows the selected row, so I'll have both methods take it as an extra _row argument. I'll index with it for deactivation. For deletion I'll rebuild the array without that position, using Where with the index predicate and then ToArray. I could search Rules for a matching Id instead, but I'm not sure the rule objects carry their DB Id. This also assumes the grid rows line up one-to-one with the Rules array, which I should confirm. Every call site of DeleteRule and DeActivateRule needs the new argument.

The in-memory removal happens before the DB command, so if the delete fails the cache is already out of step. That's worth noting. A test should check that deleting the middle row leaves its neighbours in place, and that deactivating a rule whose Id differs from its row flips only the rule in that row.